The test helper that answers dialogs while a test drives a screen can only dismiss message boxes and fill a "Save As" dialog. The sales projection tests need more than that. They must check what a message box actually says, not only its caption. They must answer a question box with a chosen button such as "Yes" or "No" instead of just closing it. They must also pick a file in an "Open File" dialog when importing a projection.

Today the timer tick walks the modal open forms. For a "MessageBoxForm" it records the caption in Mensajes and calls Close. For a form titled "Save As" it types Archivo into the editable combo box and clicks the "Save" button. Closing a box is enough for plain notices. For a yes/no question, closing does not let a test choose the answer. Recording only the caption means a test cannot tell two errors apart when they share a title.

I'll add a Textos list next to Mensajes and fill it from the message box's private "msgbox_text" field through reflection. The form exposes its body text no other way, so this depends on that internal field name, which probably needs a look on each runtime used. I'll add a settable Boton. When it is Nothing, the box is closed as before, so existing tests keep their behaviour. Otherwise the button whose text equals Boton is clicked. If no such button exists, First throws. That is acceptable in a test and surfaces a wrong button name quickly. Boton applies to every box while it is set, so tests should set it just before the question and probably clear it afterwards.

The "Open File" dialog has the same editable combo box, so I'll extend the file branch to that caption and accept either a "Save" or an "Open" button. The doc comment needs updating to match. Tests should pin down that a question answered "No" leaves the data untouched, that Textos carries the expected wording, and that importing reads the file given in Archivo.